The debuff mouse-over tooltip picks which rate and multiplier to show by comparing the hovered debuff's ID against debuff type constants under GlobalValues.GAME_ENUM.DEBUF_TYPE. Debuff types are being consolidated under the debuff parameter class, and other places such as the equip button already check debuffs against that set. The tooltip should use the same debuff type definitions as the rest of the game, so that the tooltip, the debuff logic and the rate constants all come from one place. The text it shows should stay the same.

Right now the tooltip compares the debuff ID with four members of GAME_ENUM.DEBUF_TYPE: JOB_DOWN, JOB_MONEY_LOST, EQUIPED_DOWN_BUG and JOB_DOWN_BUG. For each one it formats the matching rate from DEBUFF_PARAMETER as a truncated whole percentage, and for the two bug debuffs it also formats a second value. The rates already live in DEBUFF_PARAMETER. Only the type IDs come from the older enum, so the tooltip mixes two sources. The button code that checks for the unstable debuff now uses DEBUFF_PARAMETER.TYPE_ENUM.EQUIP_BUGS_DOWN, and this file has to use the same set or it will drift.

I switch each branch to DEBUFF_PARAMETER.TYPE_ENUM. JOB_DOWN becomes JOB_FAIL, JOB_MONEY_LOST keeps its name, EQUIPED_DOWN_BUG becomes EQUIP_BUGS_DOWN, and JOB_DOWN_BUG becomes BUGS_DOWN. I could keep the old enum and just add aliases, but that leaves two definitions of the same IDs, which is what we are removing. I leave the rate constant names such as EQUIPED_DOWN_BUG_RATE and JOB_DOWN_BUG alone, so the formatting code itself does not change.

The main risk is the numbers. If the new enum members don't carry the same integer values as the old ones, the data tables break, because debuff IDs are stored as ints in HasDebuffList and those tables store the same ints. Tooltips would then show the wrong rate or nothing at all. I still need to check the values and search for any remaining uses of DEBUF_TYPE elsewhere. A test should hover each of the four debuffs and check that the percentage and the second value match the old output.